Shape setup for the music score and numbered music shapes assigns a new extension style to `shape.extensionStyle`, then reads it back with a cast. The round-trip is clumsy and hides the style's concrete type. Both places should set up the extension style plainly, with no change in behaviour.

Right now the builder creates a `MusicScoreShapeExtStyle` with a deep copy of the model as `MusicScoreData` and `MusicScoreShapeConfig.DefaultImage` as `BackgroundImage`. It assigns that object to `shape.extensionStyle`, then gets it back as `extStyle` through an explicit cast. The cast only works because of the assignment one line earlier. If someone later changes what gets assigned, it fails at runtime rather than at compile time. It also reads as though the style could be something else.

I'll build the object into a local `extStyle` of its concrete type first and then assign that to `shape.extensionStyle`. It's the same instance and it's set before the progress callback, so later code that uses `extStyle` behaves as before. The numbered music shape builder has the same pattern with `MusicNumberedShapeExtStyle`, so I'll change it the same way. Tests can stay as they are. An existing test might pin that `shape.extensionStyle` is the very object later configured through `extStyle`, with `MusicScoreData` and `BackgroundImage` set.